The save routine in the withholding-voucher print/reprint form reports success by setting a form-level boolean that callers check right after the call. This is fragile. The flag is form state that outlives the call, and a caller can forget to look at it or read a stale value. Anyone reading the code has to trace the field to see how success is signalled. The save routine should report directly, to whoever calls it, whether the record was saved. The confirm flow should then enable Print and Cancel only when the save succeeded. Behaviour otherwise stays as it is today.

Right now `Confirmar()` is a void method. It opens a transaction on the main connection, calls Update or Insert on `RetSop`, and commits. It clears `bGuardadoCorrecto` at the start and sets it to true only after `commitTransaction()`. Both catch blocks roll back and show a dialog, a `FormException` for generic exceptions and presumably the matching handling for `BrariTorException`. They do not rethrow. The confirm handler then calls `Confirmar()` and immediately tests `this.bGuardadoCorrecto` before enabling `objZalvovexButtonImprimir` and `objZalvovexButtonCancelar`.

The field exists only to carry one result from callee to caller. That is a return value disguised as state. I'll make `Confirmar()` return bool. It returns true right after the commit. It returns false after the try/catch, which the flow reaches only when one of the handlers has swallowed an exception. The field goes away, and the caller becomes `if (this.Confirmar())`. I could keep the field and also return the value, but then two sources of truth could drift apart. An out parameter would be clumsier than a plain return for a single boolean.

Semantics stay the same. Success is reported only when the commit itself completes. If `commitTransaction()` throws, control goes to a catch and we return false, just as the flag stayed false before. The catch blocks still show their dialogs and do not propagate, so the caller never sees an exception. I'll update the summary comment to say the method now returns whether the record was saved. I should search the form for any other reference to `bGuardadoCorrecto` or any other caller of `Confirmar()`. Any reader of the field would break at compile time, which is good. A caller that ignores the return value is still fine. The hunk I'm touching is the only use I know of, but it still needs a look.

A test should check three cases. A successful insert or update makes `Confirmar()` return true and enables Print and Cancel. Forcing the repository call to throw, for either exception type, makes it return false, rolls back, and leaves those buttons in their previous state. A failure thrown from the commit itself also yields false.